The on/off sprite object in ZenriTec.Objects.Game declares AddToManagers and Destroy with the `new` modifier, which hides nothing and probably draws a compiler warning. The methods should be declared plainly, with no change to what they do, so the build stays warning-free and the intent is clear.

This class declares two public methods with `new`: AddToManagers, which takes a list of Layer and puts both sprites on layers[1], and Destroy, which removes mOnSprite and mOffSprite through SpriteManager. The `new` keyword only makes sense when a base-class member of the same signature is being hidden. Here it probably hides nothing, so the compiler reports that the modifier is not required. I would check the base type to confirm. If it did declare a matching member, dropping `new` would turn that into a hiding warning instead, and `override` might then be the right choice.

Assuming no such member exists, removing `new` is the smallest fix. It leaves the method bodies and the call sites alone. Marking the methods virtual or override is not warranted without a base member. No callers need to change. A test only needs to confirm that AddToManagers still registers the object and both sprites, and that Destroy still removes them.